The fill-style drop-down in the designer highlights only the item that is already selected. Moving the mouse over other entries gives no visual feedback, and unselected rows are drawn without their normal background. The preview swatches also start with the control's generic default fore color instead of a fill-style preview color. The list should behave like a normal combo box, with hover highlighting and sensible initial preview colors.

In OnDrawItem I call e.DrawBackground only when SelectedItem is the same object as the item being painted. DrawItemEventArgs already decides between the highlight color and the normal back color from e.State. Gating the call on SelectedItem therefore suppresses the highlight for the item under the mouse. It also leaves every other row without any background paint. The fix is to call e.DrawBackground for every item with a non-null fill style, along with the swatch and whatever else is drawn after it, and let the state flags pick the color. I'm also switching DrawMode to OwnerDrawVariable so the drop-down raises measure events and row heights can be set per item. That still owner-draws, so the constructor's comment about OnDrawItem stays true. I still need to check whether an OnMeasureItem override exists or is needed to keep rows tall enough for the preview rectangle, whose height comes from e.Bounds.Height minus ItemPadding.

In the constructor, FillStyleForeColor is set from DefaultForeColor, which is the control's generic default and not a preview color. I'll use a DefaultFillStyleForeColor value instead, and I need to make sure it is defined. Tests should check three things: a hovered, unselected item is drawn highlighted; ordinary rows get their normal background; and FillStyleForeColor starts at the new default.